When the reader sends a line in the two-record layout that is too short to hold a reader and a read-out time, the import should skip that line instead of failing. The next valid line must still be stored normally, so one bad line cannot stop or corrupt an import.

The handler for `ReadDataEvent` probably reads the reader and the read-out time at fixed positions in a two-record line. A truncated line such as "01 02 03 04 54 00" then either throws while indexing past its end, or yields a half-filled record that gets stored or shown in `CurrentResult`. Because this runs inside an event handler, a throw could also disrupt the lines that follow, which is worse than losing the one bad line. I want the parser to check that a line is long enough for those fields before it reads them, and to pass over anything shorter. I prefer that to raising an error, because the reader keeps publishing and one garbled transmission should not end the session.

The exact minimum length still needs checking against the layout, so that a line of exactly that length is still parsed. The test pins the behaviour down. It publishes the short line and then a full sixteen-byte line, and asserts that `Stored(540005, 1)` returns exactly one record with `Terminal` "01". That shows the short line stored nothing and did not shift the parsing of the valid line that came after it.